Several API endpoints behave badly at the edges. Fetching an area or an equipo that does not exist does not give a clear not-found answer, and updating an area whose id matches the body but does not exist fails instead of saying it is missing. Updating a maintenance plan should work when the body leaves out the equipo id, keeping the plan's current equipo. The water totals search by area counts one extra day when the end date carries a time of day. These should all return sensible status codes and correct day ranges, with tests to hold them.

Today the area GET by id loads the area with its Equipo and returns it as is. When nothing matches, that returns null through ActionResult, which ASP.NET probably turns into an empty success response rather than a 404. The equipo GET by id has the same shape inside its try block. Clients and the UI cannot tell "missing" from "empty", and the delete path already answers 404 for a missing equipo, so reads should match. Both actions should check for null and return NotFound.

The area PUT checks only that the body's IdArea matches the route id, then calls context.Update and SaveChangesAsync. For an id that does not exist, EF probably treats the entity as modified, affects no rows and throws, so the caller gets a server error. I will add an existence check with AnyAsync after the id comparison, so a mismatch still returns the BadRequest with "El id no coincide" and only a matching but unknown id gets NotFound. I am keeping Update rather than loading and copying fields, because the rest of the action stays as it is and the extra query is cheap.

The water summary by area takes FechaInicio.Date as the inclusive start but builds the exclusive end as FechaFin.AddDays(1) without truncating. If FechaFin carries a time, say 15:00, the window reaches into the next calendar day up to that hour, and a Fecha at midnight on that day is counted. Using FechaFin.Date.AddDays(1) makes the end the start of the day after FechaFin, so the range is whole days on both sides. It works the same whether or not the caller sends a time.

For the maintenance plan update, the test sends diario and anual with no equipoid. Whatever the plan controller does with the missing field, such as binding it to zero and breaking the foreign key or moving the plan, still needs a look. The fix belongs there, likely by keeping the stored equipo when none is given. That file is outside these hunks, so I will check it alongside.

The tests should pin each behaviour. For areas: GET api/area/9 returns 404, and a PUT to api/area/9 with idArea 9 returns 404, while the existing mismatch check still gives BadRequest with the same text. For equipos: after the delete and the repeated delete returning 404, a GET of api/equipo/1 also returns 404. For plans: the PUT without equipoid returns OK and a follow-up GET of the same id shows "Limpiar", on top of the existing list assertions.

For water, I will add a JAPAMA row dated two days after monday, with an old FechaReporte so it does not disturb the daily table assertions, and send fechaFin as monday plus one day plus 15 hours. The expected per-day results stay the three days from monday minus one to monday plus one, so the new row must be left out. Before the fix it would be picked up and add a fourth day. I also need to confirm that the extra row does not change the earlier TablaTotalizado assertions in the same test.